ICCBased colour spaces don't paint correctly. The ICC colour space class sits outside the colour-space hierarchy the renderer uses for fill and stroke colours. It cannot turn components into a colour or report how many samples an image pixel holds. ICC-tagged fills, strokes and images need to render through their alternate device space.

Today IccColorSpace derives straight from ColorSpaceBase. Its constructor reads /N and /Alternate from the ICC stream's dictionary through the unclear accessors ana() and ans(). It records the alternate name, but nothing in the colour-space layer the interpreter calls (ToColor, ComponentCount) knows about it. I'll rebase it on PdfColorSpaces.ColorSpace, which itself derives from ColorSpaces.ColorSpaceBase, so a graphics state can still hold it. The dictionary reads become GetDictionary().GetInt and GetString. I'm making the class partial so the new behaviour can live in its own file rather than bloating the constructor.

The new part delegates ToColor and ComponentCount to a lazily built DeviceColorSpace. If /Alternate isn't one of /DeviceGray, /DeviceRGB or /DeviceCMYK (for example, it is missing or is an array), I fall back on /N: 1 gives gray, 4 gives CMYK, anything else RGB, with 3 as the default. ColorSpace.Create's mapping of /ICCBased to this class still needs a look. Tests should pin the /N-based fallback and that an explicit device alternate is honoured.